Attaching an instrument model to a side never fails the compatibility check, even when the model does not match the device on the wire. The check should compare the supplied model against the identity actually read from the instrument. A mismatched model should then be rejected.

Right now the attach routine stores instrument.IdentityMDA into this._instruments[side].AudiologyIdentity before it runs the checks. That ordering is deliberate, and the comment says a failed attach should still leave the identity and instrument assigned. The trouble is that IsInstrumentCompatible is then given that same field. The comment says the check compares against the identity of the instrument on the wire, but it ends up comparing the supplied model's identity with itself. So the check is meaningless.

I don't want to move the assignment after the check, because that would break the stated behaviour for failed attaches. Instead I'll capture the existing AudiologyIdentity into a local before it gets overwritten, and pass that to the check. If nothing was read from the wire yet, the local is null. In that case I fall back to the stored value, which keeps today's behaviour.

A test should attach a model whose identity differs from the one already on the side and expect false. It should also confirm that the side's identity is still replaced by the supplied one afterwards.